There is no test showing that content handed to the app's delivery service lands in the right conversation. When another app starts the service with the deliver-content action, a feed URI naming a chat, and clip data, that content should end up stored in the named chat. Without coverage, a regression in routing could silently drop or misplace shared content.

The existing test in this class signs in, stores a chat and checks that an object sent on behalf of another app is recorded with that app's identifier, read back through Storage.Locked and ListObjBefore. Nothing yet exercises the path where an external caller starts the service with an intent. I want a second fact that builds an Intent with the "zaldaria.intent.action.DELIVER_CONTENT" action and a "zaldaria.intent.extra.FEED_URI" extra built from a content URI ending in the chat's Id. Plain-text ClipData carries "delivered", and the intent goes through host.Context.StartService, just as an outside app would start it.

The service probably does its work asynchronously, so asserting right after StartService could be flaky. I'd rather use host.RunUntil with a condition that the chat's stored objects include one whose Text is "delivered". That pins down both the routing by feed URI and the handling of the clip text. It needs Android.Content imported for Intent and ClipData. No production code changes, so the test should pass against the current service if its routing already works.